Dragging the toilet lever replays the flush sound and re-triggers the flush animation and the delayed finish on every frame of the drag, so one pull makes a burst of overlapping sounds and repeated flushes. Also, clicking and releasing the lever without dragging throws an exception. One pull should flush exactly once, releasing should reset the lever cleanly, and the next pull should flush again.

OnMouseDrag runs every frame while the lever is held. Right now each call plays playclip via PlayOneShot (when the music pref is "unmute"), swaps to leverTwo, activates flushAnimation and schedules another Invoke of finishFlush after 3 seconds. A long drag therefore stacks sounds and finishFlush calls. It also reactivates the animation even after finishFlush has turned it off. OnMouseUp uses spriteRenderer, but that field is only assigned inside OnMouseDrag. A press and release with no drag hits a null reference.

I'll add a leverPulled flag. It gates the sound and the block that activates the animation and calls Invoke. The block sets the flag, and OnMouseUp clears it, so each press-and-drag flushes once. I could use CancelInvoke, or check IsInvoking, but that would still replay the clip and reactivate the animation after the flush ends. A per-drag flag expresses "once per pull" directly. The sprite swap to leverTwo can stay unconditional, since it's harmless. OnMouseUp should fetch the SpriteRenderer itself. The test should cover several things: press/release without a drag raises no exception; a second drag frame plays no sound; after the flush, further dragging leaves FlushAnimation inactive; after release the lever shows leverOne, and a new pull plays the clip and activates the animation again.